Starting a new run fails when the mode the run is saved under has fewer than five finished runs: an out-of-range error aborts the start and nothing is saved. The ranking also compares against the wrong pool. 超手工, and regions whose 说明 is not a mode name (such as "春季赛"), rank against runs filed under that description rather than the 教学 runs the new run is stored with. Starting a run should always work, and rival companies should be seeded from as many top finished runs as exist in the run's own mode. Where there are none, the field should be left empty.

When a run starts, the code resets v赛区说明 to 教学 for 初级, 中级 and 高级 after fixing the XML file name. It then looks up finished runs (经营年度 == 6) where 模式 equals v赛区说明, best 分数 first. For 超手工, or a region described as "春季赛", that lookup uses the raw description. The new run is probably stored under str, though, so the pool it ranks against is not the mode it is saved under. The fill loop then reads data[b] for b from 0 to 4 with no bound. Any mode with fewer than five finished runs throws ArgumentOutOfRangeException, and nothing reaches se.

I filter on str instead of v赛区说明. That makes the ranking pool the same mode the run is stored under, which, as I read it, means 教学 for everything except 创业. I still need to confirm that against how str is built. I could add more special cases to the v赛区说明 reset, but keying on the stored mode fixes every description at once. The loop also gets a b < data.Count bound, so ids keeps the top runs that exist and leaves the other slots at 0.

For the non-U1 companies, ids[d++] would quietly hand out 0 for runs that don't exist. Instead I give "" when d is not below data.Count, so an unseeded company is distinguishable. With five or more finished runs, the first five companies get the top five ids, as before. When exactly five exist, a sixth company gets "" rather than 0. A test should load with a region whose 说明 is "春季赛" and expect the six 经营记录 that a 教学 region yields. It should also cover starting in a mode with fewer than five finished runs without an exception.